Adapters stored in an object's session properties are matched by type and by key. The key check only succeeds when the caller passes the very same key instance the adapter reports. A key that is equal but a different instance, such as a boxed number or a string built at runtime, is treated as a mismatch. Lookup then misses an adapter that is present, removal does nothing, and creation refuses to store a fresh adapter. Keys that are equal should match everywhere adapters are looked up, added or removed, so caching works as callers expect.

Every place in this class that decides whether a stored adapter belongs to a request does the same two things. It checks `adapterType.IsInstanceOfType` on the candidate, then compares the caller's `key` with `GetKey(candidate, adapterType)` using `==`, or `!=` in the guard at the top of the add path. That comparison sits in the creation path, which decides whether a newly made adapter is stored or thrown away. It also sits in lookup, for both the single-object case and the `ArrayList` case, in removal, in the add guard, and in the duplicate checks before storing. Because `==` and `!=` on these operands apparently fall back to reference comparison, the key is probably typed as `object`. Two equal keys then match only when they are the same instance.

That causes the failures described above. A value-type key is boxed again on each call, so it never equals the boxed copy `GetKey` returns. A string key composed at runtime is a different instance from the one the adapter holds. The creation path is hit hardest. It requires the key to match before calling `AddAdapter`, and otherwise sets `adapterObject` to null. So a perfectly good adapter gets discarded and the caller gets nothing. Lookup and removal quietly miss for the same reason.

I'll switch every key comparison to `object.Equals(key, GetKey(...))`, and negate it in the guard. The static form is better here than calling `key.Equals(...)`, because a null key would throw on the instance call. The static form treats two nulls as equal, so a null key still matches an adapter whose key is null, as it did under `==`. Overloading `==` is not an option, since the operand is probably declared as `object`. Adding a custom comparer or a parameter would also widen the API for no gain. `object.Equals` uses whatever equality the key type defines, which is the expected meaning of "same key".

Consistency is the main constraint. Each of these comparison sites has to change together. If only lookup used value equality, the duplicate checks in the add path would still use reference equality and could store a second adapter under an equal key. The guard in the add path could likewise reject an adapter that creation had just accepted. So all of them move at once, including the `!=` guard. The type checks and the control flow stay as they are. That includes the reverse scan in removal that stops after the first match, and the promotion from a single stored object to a list. It's worth a look at subclasses' `GetKey` overrides and key types. A key whose `Equals` is not symmetric, or that changes after storing, would now behave differently.

A test should create an adapter with a boxed integer key, then look it up with a separately boxed equal integer and get the same adapter back. It should do the same with a string built at runtime. Removal with an equal but distinct key should take the adapter out. Adding twice with equal keys should leave one stored entry, both before and after a second adapter forces the list form. A null key should still round-trip.